Every form in the application hardcodes the same SQL Server Express connection string, which attaches BravaZa.mdf through a user instance. To point the program at a different server or database file, someone has to edit and rebuild dozens of places. The connection should come from a single configurable application setting so it can be changed once, without touching code.

In frmPurchase, the shared conn field is built from a literal string: .\SQLEXPRESS, AttachDbFilename=|DataDirectory|\BravaZa.mdf, Integrated Security, User Instance. The print handler and the print-selected handler each build their own objConn from strConnString, and each assigns that same literal again. So this one form alone repeats the string three times. Many other forms do the same in their conn fields, including frmUserAccount, frmAccountsExpenses, frmItemsAdd, frmVendorsPaymentAdd and frmDamageStockAdd. Any change to the server or file location means finding every copy, and it is easy to miss one.

The project settings already offer a natural home for this value, so I will read My.Settings.BravaZaConnectionString everywhere. The setting probably needs to be added or confirmed in the project's settings with the current string as its default, and it should be connection-string typed so it lands in app.config. A new shared helper class is a possible alternative, but a setting also lets the value be changed at deploy time without a rebuild. In this form I am keeping the separate print connections, and only their source changes. The other forms need the same edit, and a project-wide search should confirm that no literal is left. To test, the forms should still load, add and print against the default database, and editing the config value should redirect all of them.